The game data loader reuses the `filename` variable to hold the JSON text it reads, which is confusing to read. Separately, `AvailableItemCount` names its unlock parameter "fires", but vehicles in this game unlock by patient count. Both should read clearly, with no change in behavior.

In the loader, `filename` is first used to load a TextAsset through `Resources.Load`. It is then overwritten with `textasset.text` and passed to `MiniJSONSS.Json.Deserialize`. Anyone reading that deserialize call would think a path is being parsed. I'll pass `textasset.text` straight into `Deserialize` and stop overwriting the variable. The clears of `_podmap` and the three category pods stay where they are, but `textasset.text` is now read after them instead of before. One thing to check is that nothing later in the method uses `filename` expecting the JSON text. A null `textasset` still throws, but now only after the four pods have been cleared.

In `AvailableItemCount`, the second argument is compared against `v.UnlockValue`. That value is a patient count, so "fires" is a misleading name, probably carried over from an earlier theme. Renaming it to `patients` changes no logic, and positional callers are unaffected. Any callers that use named arguments would need a look. A test only needs to confirm that the counts match for the same funds and patient inputs.